In KasynoS, NaWyjscie and CzasLicze each declare a local bool set to true only so they can compare rozbitySejf and WSrodku against it. This reads oddly and hides intent. The conditions should test the booleans directly, with unchanged behaviour for the casino clear, fast-clear and timer logic.

Right now NaWyjscie declares tf = true and checks rozbitySejf == tf in both the fast-clear test (which also requires timeS < 6) and the clear test. CzasLicze does the same with WSrodku == tf before it bumps timeS and sets counting. Comparing a bool against a local that always holds true is the same as reading the bool itself, so the local adds nothing but noise. I'll drop tf in both methods and test rozbitySejf and WSrodku directly. Every other part of each condition stays as written: IloscDoRozw == 0, OrgSkr.CasClear == false, timeS < 6, counting == false.

The ordering comment matters. The fast check must still run before CasClear gets set, and I'm not touching the order of the two ifs. I'll also leave the == false comparisons alone, since rewriting them isn't needed for this cleanup. Since this is a pure refactor, a test should confirm three things still hold. CasinoFast is set only when the safe is broken, nothing is left to solve, and timeS is under 6. CasClear follows whenever the safe is broken and nothing is left. timeS rises by at most one per call while WSrodku is true and counting is false.